The CosEventComm and CosNaming user exceptions, such as Disconnected, InvalidName, AlreadyBound, NotEmpty and InvalidAddress, ignore the reason string passed to them, so it is silently lost. Callers and logs should get the reason they supplied back from the exception.

Each of these exception classes has a constructor that takes `_reason`, but it chains to the parameterless `base()`. The argument is simply dropped, so an exception built with a reason looks the same as one built without one. The fix is to forward the reason with `base(_reason)`. I expect the `UserException` base to take a string. Some of these classes already call `base()` explicitly, so that overload probably exists, but I still need to check it. I'd rather chain to the base than add a field in each class. That keeps the reason where the rest of the exception machinery, such as the message, already looks for it.

The same pattern appears elsewhere. The CosEventChannelAdmin exceptions TypeError and AlreadyConnected have it. InterfaceNotSupported and NoSuchImplementation in CosTypedEventChannelAdmin have it too, and they call no base constructor explicitly. All of them should be fixed together. While I'm in the stubs, I'll also correct the repository IDs that lack the "omg.org/" prefix, both in the `ids` arrays and in the exception-id comparisons, so remote Disconnected and AlreadyConnected exceptions are recognised instead of becoming MARSHAL. A test should construct each exception with a reason and check that the reason is exposed.